Every catch block in this export code logs the exception through WriteLog. It then has an extra statement that discards ex.Message. That line does nothing: it reads a property that was already used in the log call and throws the value away. It adds noise to dozens of handlers and makes readers wonder whether something was meant to happen there. I want those handlers reduced to what they actually do, which is to log the exception and carry on. Logging and control flow must stay exactly as they are today. The cleaner code will be easier to review and maintain.

Inside the nested loops of this file, each item-processing step sits in its own try block. Every matching catch does two things. First it calls WriteLog with a timestamp, the exception message, the stack trace and a separator line. Then it assigns ex.Message to the discard. The discard assignment has no observable effect. Message is a plain property read whose result is dropped, and WriteLog has already read it in the line before. After the catch, execution falls through to the next try block, so one failed step never stops the others.

The only real problem is clutter, not wrong behaviour. The same pair of lines appears in many handlers across both large branches of the method. The discard line looks like a placeholder or a half-finished thought, and it invites questions every time someone reads a handler. It is probably there only so that ex counts as used. Since WriteLog already uses ex, that reason does not hold.

I will delete the discard statement from every catch block and leave the WriteLog call untouched, including its exact string layout. I considered two alternatives. One is pulling the repeated log expression into a helper. The other is collapsing the many try/catch blocks into one. The second would change behaviour, because one failure would then skip the later steps. The first is a bigger refactor than this job needs. Deleting a dead statement is the smallest edit that cannot change meaning.

The edge cases are simple. Reading Message on an exception is side-effect free for the standard exception types, so dropping the read changes nothing at run time. The ex variable stays in use because of WriteLog, so no unused-variable warning appears. The catch blocks still swallow the exception and continue. Nothing here is rethrown today, and nothing will be after the edit. The indentation differs between the two branches, and I need to remove the line in every handler without disturbing the surrounding braces and blank lines.

The same kind of noise probably exists in sibling files of this namespace. In at least one of them, the value of MainFormCustom.m_MainPath is assigned to a discard just before the Directory.Exists check. That file's Invoke calls also carry a redundant (Delegate) cast in front of (Action). I plan to clean those up alongside this one: drop the pointless discard, and keep only the Action cast, which still converts the anonymous delegate correctly. I will still check the rest of the project for other discards of this kind rather than assume there are none.

Since behaviour does not change, a test should confirm exactly that. It should force an exception inside one of the guarded steps and check three things. WriteLog must receive the same text as before: timestamp, "___", the message, the stack trace, and the separator. The following try block must still run. Processing must continue to the next item instead of stopping. Beyond that, a clean build with no new warnings is the main check.